Several report classes, including the balance-evolution report XR_REL_EvolutionSoldes, call the shared helpers through a bare `General` name: the product name, label translation, string conversion and amount formatting. That bare name no longer reliably points at the helper module in TurboDLL, so these reports either fail to build or risk picking up the wrong `General`. The reports should bind unambiguously to the TurboDLL helpers, so the project builds and every report keeps printing exactly what it prints today: footer, translated labels, account details and formatted balances.

Today XR_REL_EvolutionSoldes leans on an unqualified `General` in two places. In its setup it writes `General.gstrNomProduit` into the footer label Text24 and passes itself to `General.GeneralRechercherControlATraduireEtat` for translation. In its print handlers it fills the company, account title and RIB labels with `General.TransformeCStr(..., False, True)`. It formats every balance label (comptable, valeur and their prévisionnel variants) with `General.FormaterMontant(General.TransformeCStr(...), 2)`. The same pattern appears in XR_CoursDevise, XR_VIREUR_BeneficiairesDetail and XR_TRANS_JOURNAL_TRANSMISSION_Detail, including the `Traduire` calls and the `gblnAdministrationDesLanguesEnCours` check.

The cause is name resolution. These calls are meant to reach the `General` module in TurboDLL, but the short name is probably now ambiguous or shadowed by another `General` visible in the project or its references. The compiler may then refuse the reference or bind it to something else. I haven't pinned down which symbol collides. The fix doesn't depend on that as long as every call names its target fully.

I'm writing `TurboDLL.General.` at each call site instead of the two shortcuts the code suggests. One is an `Imports` alias at the top of each file. The other is renaming or hiding the competing `General`. An alias still leaves readers guessing what `General` means, and it has to be repeated in each file anyway. Renaming the other symbol reaches into code whose callers I'd have to audit. Full qualification costs verbosity, but it is explicit, local and mechanical, and it cannot change which overload or argument list is used. It also keeps working if more `General` names appear later.

Behaviour must stay identical. The arguments are untouched: `False, True` for every TransformeCStr call and 2 decimals for the balances. XR_CoursDevise keeps passing each row's own DEV_DECIMALE. Control flow is unchanged. The "-" fallback when viewDataView is empty, the row counter intCompteurLigneComptesEmeteurs, the page-break comparison on ID_REMISE, and the catch blocks that trim the last character of the message all stay as they are. Nested calls such as FormaterMontant wrapping TransformeCStr need both levels qualified. Fixing only the outer one would leave the inner call ambiguous.

Beyond the four report classes I'm touching, other reports and forms probably still use a bare `General` and need a look. A project-wide search for unqualified uses is the way to be sure nothing is missed. References such as `GestionLogs` in the transmission journal stay unqualified. Whether they face the same collision still needs checking, but that is separate from this fix.

For testing, the first check is simply that the solution builds with no ambiguous-name errors in these classes. Beyond that, rendering each report with a known data set should give the same output as before. That means the product name in the footer, translated captions, company, account and RIB text, and balances formatted to two decimals in every band. The empty-view case should still print "-". In the currency report, rates should keep their per-row decimals and page breaks should still fall on each change of ID_REMISE.